Achievement progress is lost between sessions. Every time the achievement list is first built, each achievement starts over as in progress with no count, even if the player had advanced or completed it. Saved progress and completion state should come back, so rewards cannot be claimed twice.

Right now RefAchievement.GetAchievementDataList builds dataList lazily from LoadTable<RefAchievement>(). Each row gets a fresh AchievementData with State forced to AchievementState.Doing and CurValue left at its default. So whatever AchievementData saves is never read back. A completed achievement would show as Doing again after a restart, and Complete could pay its Profit a second time. I'm giving AchievementData a SaveData/LoadData pair keyed by refAchievement.Index. In the list builder I'll create the object with its row, call LoadData, and then add it. I'm not hardcoding Doing here.

LoadData has to default State to Doing when nothing is stored, so a fresh install still behaves as before. CurValue can default to 0. The refAchievement reference has to be set before LoadData runs, because the keys depend on Index. The comment on dataList should say the saved progress is read back. Tests that poke CurValue or State directly should reset them first, since persisted values may now leak between runs. A test should check that a completed state survives a rebuild and that completion pays only once.